The NFCom XML builders write tax rates and amounts (for example pRedAliq and pAliqEfet in gRed) correctly only when the server runs under a culture like pt-BR. Under a culture that uses a comma for thousands, 1234.5 comes out as "1.23450" instead of "1234.50", which yields invalid documents. Every such value should be written with two decimals and a dot as the separator, whatever the machine's culture.

Right now each builder calls ToString("N2") and then removes dots and turns commas into dots. That only works if N2 uses "." for groups and "," for decimals. Under en-US, 1234.5 becomes "1,234.50", then "1,23450", then "1.23450". In this file PreencheDadosGRedIbsEstadual guards each rate with a null check. The sibling builders use ?. instead, and the CBS, credit-presumed, deferral, devolution and gCompraGov paths repeat the same pattern.

I could pin pt-BR in the ToString call. That would keep the odd replace round-trip, though, and spread a culture argument everywhere. I would rather add one helper, Formatar, that formats invariantly to two decimals with a dot. It must return null for a null input so empty elements stay empty, and it must accept plain ints (Formatar(0)) and the runtime types behind the dynamic fields. It should also round the way N2 does now. Every call site changes, and so do the doc comments that describe the old replace trick.

A test should run under both en-US and pt-BR cultures. It should check that 1234.5 gives "1234.50", 0 gives "0.00", a null rate gives an empty pRedAliq element, and negative values keep their sign.